The host can drive the game with input commands, but it gives no way to see what the game would show on screen at that moment. Whoever scripts a session has to guess whether a tap landed, which scene is up, what a label reads or where the ball is. I want a command named screen that prints the current scene and what a renderer would draw: visible texts, images, sprites with their positions, buttons and whether they can be pressed, and lines with their ends. It should only report. It must not advance a frame or change anything.

Right now each recognised command acts like the player's touch, key or typing and then falls through to Host.Frame(), except wait, which runs its seconds and returns early. Unknown input prints "Unknown command". Nothing reports state, so a script driving the host works blind. I'll add a screen case that calls a printing routine and returns before Host.Frame(), so looking at the screen never moves the game on. The class summary should say this too.

For the report, I'll print the active scene's name from SceneManager. Then I'll walk the drawable component types with FindObjectsOfType: UI Text, TextMesh, Image, SpriteRenderer, Button and LineRenderer. FindObjectsOfType returns only objects active in the hierarchy, which is the visibility I want. It does not look at the component's own enabled flag, so I'll check enabled myself where the type has one. TextMesh has none, so for it I only skip empty strings. Empty Text is skipped the same way. Newlines become " / " so each item stays on one line. Each entry except a line carries its full transform path, built by walking up the parents, so two objects with the same name can still be told apart. Sprite and material names go through a helper that prints "(none)" for null. A button also notes when it is not interactable, because that is usually why a tap did nothing.

Lines are awkward. The line renderers here keep their ends in their own space, so I'll print each end as the transform's position plus the local point scaled by lossyScale. This ignores rotation, which is probably fine because these lines are not rotated, but that is worth confirming. The sprite position I print is the world position. That makes the scene setup matter. The ball used to sit straight under Map, but DrawScript places it in grid coordinates. It needs a Pitch parent offset by half of sizeX and sizeY, the way Points is, so its printed position matches the grid. The circle prefab also needs to be built with the Sprite helper, so it gets a real sprite and prints a name instead of "(none)".

A test should check that screen leaves the frame count unchanged and prints the scene name first. It should check that disabled components and empty texts are left out, that a non-interactable button is flagged, and that the ball's printed position agrees with the line ends in the same space.